The debug log for parameter updates writes a stray "$" before the parameter name, which makes the log line misleading. A private helper's name also contains an accented "â" that doesn't match the rest of the codebase's naming. Clean up both so logs read correctly and identifiers stay consistent ASCII.

In the update flow, the second log.Debug concatenates "Sistema: ", the system, then " | Parâmetro: $" and model.Nome. So every log line shows the name as "$Nome". That looks like a leftover from C# string interpolation: the code uses plain concatenation, so the "$" is printed literally. I only need to drop that character. Changing the line to interpolation would be a bigger rewrite than the defect calls for. The user-facing wording "Parâmetro" inside the string keeps its accent, because it is text, not an identifier.

The private method ObterDescricaoTipoParâmetro is the other problem. Its name uses a non-ASCII letter, unlike names such as ObterValorParametro and ObterParametro next to it. I rename it to ObterDescricaoTipoParametro. It is private, so the only caller I know of is the debug line in this method, but I'll search the class for any other reference. The log message for the type/value line should stay the same apart from the call name. No behavior changes, so a test only needs to check that the logged name has no "$" in front of it.